In the HtmlBuilder mapping tree, a component whose listed outputs are initially all Object or Array types never shows up under the component variables. It doesn't appear even after it later gains ordinary outputs. Also, when a component's output constraints change, the old variable nodes stay and the new ones are appended beside them, so entries are duplicated. The tree should always reflect a component's current outputs.

Right now, when a component's active output constraints (everything except Object and Array) come up empty, the method returns before anything else happens. It creates no category node and never subscribes to OutputValueConstraintsUpdated. Later changes on that component are therefore never seen. For components that do get a category, the update handler uses First to find the node by the component's Name and then calls OutputValueConstraintsUpdate on it. That adds the new values but never clears the children already there, so stale and duplicate nodes build up.

My plan is to subscribe in the early-return branch too, while still not creating an empty category up front. The handler then looks up the category with FirstOrDefault. If no category exists, it creates one through CreateChildNode at -1 and sets ImageUri from IconUri, the same way the category is probably built on the normal path. Then it disposes the existing children, iterating over a ToList copy so disposal doesn't change the collection while it's being walked, and rebuilds from args.NewValues. One side effect is that a component renamed after being added now gets a fresh category instead of an exception, and the old one is left behind. I'm not fixing that here.

I should check that nothing else subscribes for the same component, to avoid double handling, and that unsubscription on removal also covers the early-return path. Tests should cover three cases: a component that starts with only Object/Array outputs later gains a string output and gets a category with that node; updating constraints twice leaves exactly the latest nodes; and an update that empties the list leaves no stale children.